The data-access types (session data, connection-name lookup, change and performance logging, query types) now live in a top-level `DataAccess` namespace instead of `BusinessObjects.DataAccess`. The generated business-object classes still import and fully qualify the old namespace, so they no longer build against the relocated layer. Every entity class, including the invoice-detail audit class, needs to refer to the new namespace. Save, change logging and performance logging must behave exactly as before. It matters because the business-object project cannot compile, and nothing that depends on it can ship, until this is done.

This class has a `using BusinessObjects.DataAccess;` at the top. Every reference to the data-access layer is also spelled out in full as `BusinessObjects.DataAccess.…`. That covers `SessionData.Instance.GetSqlConnName` with `SessionData.SQL2` in `Save`, `SessionData.IfCommonSavetoOtherGroupNumbers`, `LoggingBase`, `DataChangeLogger`, `DataLog.ProcessLog`, `DataLog.LogDatabasePerformanceLoggerEnabled`, `DatabasePerformanceLogger` and `QueryTypes.Save`. Those types now sit in a top-level `DataAccess` namespace, so the old paths no longer resolve. The fix is purely a matter of naming. Nothing about what `Save` does needs to change.

The sibling entity classes are being updated the same way: the invoice detail class, equipment transaction and vehicle headport. I'll follow the same pattern here so the generated classes stay uniform. The import becomes `using DataAccess;`, and each qualified reference drops the `BusinessObjects.` prefix and becomes `DataAccess.X`.

I could remove the qualification altogether and write `SessionData`, `DataLog` and the rest bare, relying on the import. I'd rather keep the `DataAccess.` prefix for three reasons. It keeps this file identical in shape to the others. It keeps the edit mechanical and easy to review. It also probably avoids any clash where a short name like `QueryTypes` or `LoggingBase` might exist elsewhere in scope. `global::DataAccess` would be the most explicit form, but it departs from the style the other classes use.

There is one edge case I need to check. The code lives inside `namespace BusinessObjects`, so C# looks up a partially qualified `DataAccess.SessionData` as `BusinessObjects.DataAccess` first. If anything in the solution still declares types under `BusinessObjects.DataAccess`, that namespace shadows the top-level one. References would then fail to bind or bind to the wrong place. Before settling on the short form, I still need to confirm that no leftover `BusinessObjects.DataAccess` namespace remains in any project this assembly references.

Behaviour has to come through untouched. `Save` still picks the `SQL2` connection for the forced database group under the name `"DortanixInvoiceDetailAuditCon"`. It still records `rowEssentiallyDetached` before `base.Save`. For `Modified` rows it still builds copies for the other groups when `lookForOtherTablesToSave` is set. It still gathers change logs through `LogChanges` before `base.Save` and sends them to `DataLog.ProcessLog` only when the list is non-empty. Performance logging is still skipped when the logger is disabled, and it still swallows its own errors. Beyond the sibling entities already being updated, I still need to look over the rest of the business-object classes, partials and helpers for any remaining `BusinessObjects.DataAccess` text. The template or generator that emits these files probably needs the same update, or the next regeneration will undo this work.

Tests are mostly about compilation and unchanged results. The project has to build with no references left to the old namespace. A save of a modified audit row should still produce `DataChangeLogger` entries with the same `Id`, `DataSetname` and `FieldName` values as before. A save should still request the `SQL2` connection name for this class. With performance logging enabled, a `DatabasePerformanceLogger` should still be emitted with `QueryTypes.Save` and a row count of 1.